In the train-following code, the fields that hold each car's front and rear track positions are named p1, p2, d1 and d2. Anyone reading the placement logic has to work out from the arithmetic which of these is the front and which is the rear. Please give these fields descriptive names so the code reads clearly and is easier to maintain. The behaviour must stay exactly the same: every car's rotation and position along the loop should be unchanged.

For each car the loop computes two distances along the track. d1 is dist minus followdists[i] plus half of bdists[i], which puts it half a car ahead. d2 subtracts that half instead, which puts it half a car behind. Both wrap into the loop when negative. Only d1 is also checked against trainManager.allDistance, because only it can overshoot the loop length. Each distance goes through trainManager.GetPoint to become p1 and p2. The car then looks along p1 − p2 and sits at their midpoint. The comment above the block already speaks of a front point and a rear point, but the names don't match it, so a reader has to carry the mapping d1/p1 for front and d2/p2 for rear in their head.

I'll rename the fields to frontDist, rearDist, frontPoint and rearPoint. I'll also update the comment that mentions d1 so it names the new field. I'm only renaming, not restructuring. Folding the two wrap checks into a helper would touch behaviour-sensitive code. For example, the front distance gets the upper-bound wrap and the rear distance doesn't, and merging them could quietly change that. That belongs in a separate change if it's wanted.

These are private, non-serialized fields, so renaming them shouldn't affect any saved scene data. I should still search the rest of the class, including the part that handles Wheels, for any other uses of p1, p2, d1 or d2. A test would place cars at fixed dist values, including ones that wrap past zero and past allDistance, and check that each car's rotation and position match what they were before the rename.